The settings page of the client has no way to pick the certificate that outgoing messages are signed with, and no way for a user to change their own password. Today the user has to go elsewhere or ask someone to edit configuration by hand. The settings page should show which signing certificate is currently chosen and let the user choose another from their personal certificate store, stored along with the other settings on "Uložit nastavení". The user should also be able to change their password from the same page, after the old password is verified.

The settings page today lays out groups for list resets, print settings, INFO column names of the workplace and the CV/MRN exports, and its load routine fills those controls from Uživatel.Nastavení. Nothing on it touches the signing certificate or the password. The controller already holds the certificate as mc.certifikát, and "Uložit nastavení" goes through MainController.UložNastavení, so the certificate value does not need a new storage path. I only need a way to see and set it. The page's own summary comment should also start listing these two new concerns.

For the certificate I'll add a new group on the page, "Podpis a heslo". It holds a label that shows mc.certifikát, one button that picks a certificate and one button that changes the password. The buttons are made with the existing Tlačítko helper so they look like the rest of the page. The group sits to the right of the existing ones at Left 770. The page's Size has to grow from 780 to 1080 wide so the group fits; AutoScroll stays on for small windows. The label is filled in the same load routine that sets ceManualAdditionsAndDeductions, so it reflects the current value each time the page is shown.

Picking the certificate goes through ZallaDor.Common.Cryptography.SelectCertificate on the CurrentUser My store. The name comes from GetCertificateName, which yields the "name |serial" form. The signers probably look the certificate up by the serial after the last '|', so I want the same form they already expect and not a thumbprint or subject string of my own. If the user cancels, the selector returns null and I leave mc.certifikát alone. I only update the controller field and the label here. Writing to disk stays with "Uložit nastavení", as for every other setting on this page, so choosing a certificate and not saving behaves the same as changing any other field.

For the password I'll reuse ZallaDor.Ncts.Klient.ZměnaHeslaForm rather than building new inputs on the page. That form gets an OnFormClosing override that cancels an OK close when txtNovéHesloPoprvé and txtNovéHesloPodruhé differ, so the mismatch check belongs to the dialog. On my side, after OK, I hash the old password with mc.Páťa.GetPwdHash and the user's Guid and compare it to Uživatel.Heslo. If they differ I show "Staré heslo není správné." and stop. Otherwise I hash the new password the same way, pass it to mc.Páťa.ZměňHeslo, and update Uživatel.Heslo so a second change in the same session compares against the new hash. The dialog is disposed with a using block and is owned by mc.mainForm.

Some cases need care. Cancelling the dialog returns early without touching anything. An empty new password typed twice still passes the form's check; I'll leave that as it is for now, but it's worth a look. If ZměňHeslo throws, Uživatel.Heslo is not updated, because it is assigned after the call, and that ordering matters.

A test should check that cancelling certificate selection keeps the previous value and label, and that a chosen certificate shows as "name |serial". For the password: a wrong old password changes nothing, mismatched new passwords keep the dialog open, and a successful change updates both the server side and Uživatel.Heslo.